The scripted UI swipe only talks to the event-system handlers. Game code that reads fingers straight from the touch screen never notices it, so a swipe that should both scroll a panel and steer the scene does only half its job in automated runs. The swipe should also put the same finger on the touch screen: down at the start, moving through each step, lifted at the end, then cleared. The touch check should also treat an object whose graphics all ignore raycasts as not touchable.

Right now the swipe routine finds the press and drag handlers on the start object and sends pointer down. It then steps through SwipeSteps frames sending begin-drag and drag, and finishes with exit, pointer up, a click when there was no drag and the press target also handles click on the end object, end-drag and a final exit. None of this reaches the engine's touch input, so anything polling touches sees an empty screen during the swipe. I'll mirror each stage through EngineHost.SetTouch. Began goes at pa right after pointer down, Moved goes at each step's p before its frame wait, and Ended goes at pb before the release events. After the last exit I wait one frame so pollers can see the Ended phase, then call EngineHost.ClearTouches so no finger is left behind for the next action. I'm keeping this inside the swipe instead of adding a separate call, because a real finger drives both paths at once and the two sequences must stay in step.

Blocked only checks CanvasGroups up the parent chain. An object whose Graphic components all have raycastTarget off can't actually be hit, yet it passes. I'll check the object's own Graphics first. If it has at least one and every one is non-raycast, it counts as blocked. An object with no Graphic at all is still judged by the CanvasGroup walk alone.

I still need to check that EngineHost exposes SetTouch and ClearTouches in this form, and that System is imported for Array.TrueForAll. A test should swipe and check that a touch poller sees Began, then Moved on each step, then Ended, then nothing. It should also check that an object whose graphics are all non-raycast is reported as blocked.